The WidgetResourceResponse projection in WindowsUdk.UI.Shell.Widgets does not build. It reads the wrapped native object reference and relies on per-instance interface and type-data caches, but it never declares the storage for them. Sibling projected classes have the same gap. I want the class to compile and to behave like the other runtime-class wrappers, so Widgets consumers can receive resource responses again.

Today WidgetResourceResponse's ThisPtr falls back to the IWinRTObject NativeObject when `_inner` is null and otherwise returns `_inner.ThisPtr`. The interface objref accessor for IWidgetResourceResponse returns `_inner`. But `_inner` is never declared in the class. The IWinRTObject, ICustomQueryInterface and IDynamicInterfaceCastable plumbing probably also expects a query-interface cache and an additional-type-data store, keyed by RuntimeTypeHandle. Without those members the partial class cannot compile.

I'll declare `_inner` as a private IObjectReference. I'll add `_queryInterfaceCache` as a ConcurrentDictionary of RuntimeTypeHandle to IObjectReference, and `_additionalTypeData` as a ConcurrentDictionary of RuntimeTypeHandle to object. This is the same shape I'm giving WidgetPickerOptions and PrimaryIconInfoChangedEventArgs. Concurrent dictionaries fit because lookups from different threads can fill these caches. I still need to check where the interface members reach those two fields, and make sure no other partial part already declares them, or I'll get duplicates. PenMenuSettings also uses `_inner`, so it needs the same check. The main test is that the project builds. Beyond that, I want a check that `==` compares native pointers, that FromAbi of a zero pointer returns null, and that a wrapped instance reports its inner pointer.